Two jobs-and-codebooks UI tests do not drive their screens the way a user does. The passenger/freight vehicle test presses "new" only once and then expects the entry panel to stay open across several saves, so it checks the wrong thing instead of the save-and-warn flow. The budget test saves entries against accounts 6100 and 6200 that never exist in the chart of accounts, so any screen that looks accounts up has nothing to find. Both tests should enter each record as a user would, and should set up the accounts they rely on the same way the payment-methods test does.

Right now PutniTeretniSavesTwoOrdersAndWarnsOfAMissingDriver clicks btnNovi once before the loop and asserts that btnNovi is enabled and that xTC is visible. Inside the loop it fills txtPV_BROJ, txtPV_VOZAC and txtPV_RELACIJA, clicks btnIzmjeni, and asserts again that xTC is still visible, adding the order number and GView.RowCount to the message. After the loop it types a third number with no driver and expects exactly one message from ZatvoriPoruke. The test assumes the form stays in new-record mode after a save. A user does not work that way. Each new order starts with "new", and after a save the form probably returns to browse mode and hides the entry panel.

So I want btnNovi clicked at the top of every iteration, and once more before the driverless third order. The visibility assertions are about panel state between saves, not about the behaviour the test name promises, so I am dropping them rather than changing them. What remains pins down two things: two orders save cleanly, and saving without a driver gives exactly one message. I could keep a visibility check right after each btnNovi click, but that would tie the test to layout details that this test is not about.

The budget test, BudzetSavesTwoAccountsAndWarnsOfAMissingAccount, saves lines against accounts 6100 and 6200, yet nothing creates those accounts first. KontaBudzetForm very likely validates or looks up the account against classKonta's cache. If so, the test relies on whatever data happens to be there, or it fails for the wrong reason. I want to seed both accounts before the form opens. That means calling classKonta.QueueKonta(1) first and then saving each account through classKonta.Snimi. This is the same path the payment-methods test already uses and, probably, the same one the chart-of-accounts screen uses. Going through the program's own save keeps the data consistent with what the screens expect, instead of inserting raw rows.

The payment-methods test already builds a row by hand: it sets K_KONTO, K_OPISKONTA, K_TIPKONTA to 0S and K_Aktivno to True, then asserts that Snimi returns True. Copying those six lines twice more would be noisy. I will move them into a small private shared helper that takes a code and a description, and switch the payment-methods test to use it, so all account setup goes through one place. The helper keeps the assertion on Snimi, so a failed seed shows up right there and not later as a confusing form error.

One thing still needs a look: whether the budget form's "missing account" warning depends on the account being absent from the chart. If it does, seeding 6100 and 6200 must not hide that case, so the warning scenario should still use an account that is not seeded.